After the updater launches an installer, it deletes the installer's whole folder whenever the install counts as successful. This happens even when it never waited for the installer to finish, so a still-running installer can lose its files. Process handles are also never released. Delete only after a completed wait, and release each launched process.

Right now the install routine starts the installer, optionally sleeps for sleepInMilliSeconds, and then, if bSuccessfulInstall is true, calls DeleteFiles(exePath). That call removes the entire containing folder recursively, not just the exe. When bWaitForExit is false we never learn whether the installer is done. It may still be running from that folder, or it may load more files from it after the sleep. So deletion must also require bWaitForExit. I'm keeping the sleep as it is rather than trusting it as a substitute for waiting. The folder left behind is a small cost next to a broken install.

Separately, none of the Process objects are disposed. I'll call proc.Close() after the wait in the install path and in the other two launch helpers that Start and WaitForExit. In the install path the Close goes after the catch so it runs whichever branch was taken. A test should check that the folder survives a successful launch without waiting and is removed after a waited success.